When a pawn starts a dialog, the finish handler ends up on the shared dialog asset, but the running copy is the one that gets unsubscribed. Also, the asset itself is shown instead of the copy. Only the copy should show and finish, and the asset should stay untouched. Otherwise finish events leak onto the asset and fire for the wrong instance.

ShowDialog first sets m_currentDialog to the passed asset and subscribes HandleInteractionEventFinished to its OnDialogFinished. Only after that does it replace m_currentDialog with Instantiate(dialog). It then calls dialog.Show() on the asset. The result is that the handler stays attached to the asset. Any later unsubscribe through m_currentDialog targets the copy, which never had the handler, so the asset's subscription keeps piling up. Showing the asset also mutates shared state such as showing and possibly idx. The fix is to create the copy first, subscribe on the copy, and call Show on m_currentDialog. The first assignment of dialog is now redundant, but harmless. I'll keep the log line, which uses dialog.name.

The pawn test subscribed to the asset's OnDialogFinished and asserted greeting.showing was true. Both now need to change. The test should assert that the asset is not showing and wait until the UI shows no dialog. The unsubscribe path elsewhere probably still needs a look to confirm it uses m_currentDialog.